The reference-rule builder sets `refRule.ItemType` to bare numbers, 5 for name-maker items and 6 for fictional special-treatment items. Readers cannot tell what the numbers mean, and the values can drift from the rest of the codebase. The code should state these item types by name, with behavior unchanged.

Right now, when `IsNameMaker` is true for an item type (other than 224 and 466), the code sets `refRule.ItemType = 5`. When `SpecialTxId` equals `Enums.ReferenceSpecialTx.fictional`, it sets `ItemType = 6`. Neighbouring conditions already compare against enum members such as `PaperFormatVersion.LOC2014` and `ReferenceSpecialTx.fictional`, so these two literals stand out. The same cleanup of bare paper format and version IDs appears to be running through other files. I'll add a `ReferenceRuleItemType` enum to `Enums`, with `NameMaker = 5` and `IdentifierNameMaker = 6`, and cast it to int at both assignments. That keeps the `int` property and any stored or serialized values as they are.

The item type IDs 224 and 466 are also magic numbers, but I'm leaving them alone for now. Their meaning needs a look before I name them. Other places that compare `ItemType` against 5 or 6 probably exist and should use the same enum members. A test should check that a name-maker item still gets `ItemType` 5 and a fictional one gets 6.